When the compress-tips cutscene event takes its model from the story text table, the model name ends up in the wrong spawn slot. The configured model then does not appear, and the event does not keep track of the model it shows. The event should show the table's model and keep hold of it.

When c_storyLineCompressText.GetThis(idText) finds a row, the event copies PrefabName into spwanName. Later it calls StoryLinePrefab.instance.SpawnPrefab(spwanName, objectName), so the model name is passed as the first argument. The object name stays whatever the inspector set. The table's model is therefore passed as the wrong argument, and SpawnPrefab's handling of the argument it is given still needs a check. The fix is to write PrefabName into objectName and leave spwanName alone. I am not swapping the arguments at the call, because the branch that sets up a spawned model is probably shared by events that don't use the table. If no row is found (tmpText is null), the inspector values are kept as before.

The spawned transform also goes only into the local tmpPrefab, so the event's prefab field stays unset on this path. I'll assign both in one step. Whatever later reads prefab, probably scaling, positioning or cleanup, then sees the spawned model. If SpawnPrefab returns null, prefab is null too, so nothing stale is left behind.

A test should fire the event from the story_001 bundle with a table id and check that the spawned model matches the row's PrefabName. It should also check the row's scale and offset, and that the event's prefab refers to that spawned object.